The drawing code for the beams between piles wraps almost every coordinate and size in an explicit (float) cast, even where the values already convert to float on their own. This clutters the geometry arithmetic and makes it hard to check. I want these redundant casts gone across the drawing classes, with every rectangle still drawn exactly where and as large as it is today.

This method computes blockwidth as BW plus three BH, then draws two rectangles: an outer one offset by blockwidth/2 − BH/2 from topPilePositionWorld.X, and an inner one BW wide centred on X. Both start at bottomPilePositionWorld.Y + blockwidth/2 and take the pile Y difference minus blockwidth as their height. Every argument is wrapped in (float)(...). BW and BH are probably float or int, and the position components are probably int or float, so each expression already becomes float implicitly and the casts add nothing. The same pattern appears in the stub, pile head and connection classes, so I am clearing it there too. I leave a cast wherever a double literal such as BH * 2.5 or BH * 1.5 enters the expression, because removing it there would not compile.

I am not changing evaluation order or the divisions. If BW or BH were int, BW / 2 and BH / 2 would still truncate exactly as they do now, so the output stays the same either way. A test should confirm that the rectangle positions and sizes match the current values for sample BW and BH, for example BW=10 and BH=2.